When SDTImpresionPDERetorno is serialized to XML with a namespace, its Encabezado and Impresiones children are not written in that namespace, so receivers that validate against the schema reject or misread them. Children should follow the parent's namespace, and nothing extra when none is set.

Right now, in the XML writer for SDTImpresionPDERetorno, both the Encabezado and Impresiones branches copy sNameSpace into sNameSpace1. When that value is not empty, they replace it with the "[*:nosend]" marker. So the marker is applied exactly when there is a real namespace, and an empty namespace is passed through unchanged. The comment says children get the marker so they do not redeclare the parent's namespace. My reading is that the marker probably makes the child writer skip the namespace, which is why a namespaced parent ends up with children outside it. The condition is inverted: the marker belongs on the empty-namespace case, and a real namespace should reach the children as it is.

The fix is to flip StrCmp(sNameSpace1, "") from != 0 to == 0 in both branches, and to touch nothing else. I still need to check how the child SDTs handle "[*:nosend]" and the empty string, to confirm this pairing is right. A test should serialize the type once with a namespace and once without. It should check that the children carry the parent namespace in the first case and emit no stray namespace declaration in the second. It should also check that a null Encabezado or Impresiones is still skipped.